In the control menu setup, the icon positions for the minion menu and draw bounds buttons are wrapped in `(int)` casts around values that are probably already integers. This adds noise and obscures the arithmetic. The placement code should read plainly, with the icons positioned exactly where they are today.

For buttons[5] and buttons[6], `initIcon` gets its x as `b.getBoxX() + 25` and its y as `b.getBoxH() - 35 + b.getBoxY()`, each wrapped in an `(int)` cast. `getBoxX`, `getBoxY` and `getBoxH` probably return int, or `initIcon` accepts whatever type they yield. If so, the casts do nothing and only hide the geometry. I'm removing them and leaving the expressions, `draw_off`/`draw_on`/`draw_set` and the `ButtonContents` assignments as they are. The shared local `b` stays, as the existing comment describes.

The one edge case is a box getter that still returns float or double. Then the uncast sum won't match an int parameter and the build should fail, unless `initIcon` takes a float. I still need to check the getter and `initIcon` signatures before relying on this. A test should confirm that both icons land at box X + 25 and box Y + box H − 35, with no shift from the edit.